In the motor settings screen, if the tab lock is on and the user switches tabs, then returns to the original tab once unlocked, that tab's panel gets closed even though it is the tab being shown. Returning to the same tab should leave its view open.

TabChanged returns early while isLockTabChange is set, so _lastTabIdx keeps pointing at the tab that was active before the lock. On the next unlocked call it disables redraw on _functionPanel and closes _lastTabIdx's panel whenever _lastTabIdx is non-null. If the user ends up back on that same tab, TabType equals _lastTabIdx, and we close the very panel that should now be displayed. The cause is that the close assumes the previous tab always differs from the current one.

I'm only adding a condition so ClosePanel runs when _lastTabIdx is non-null and differs from this.TabType. That keeps the lock behaviour and leaves the rest of the method alone. I'll also reword the comment so it says only a switch to another tab closes the earlier view. It's worth checking that opening the current panel after this point copes with a panel that is already open. A test should lock, switch away, unlock, return to the original tab and assert its panel is still open. A second test should assert that a real switch still closes the previous tab.